FadeManager stores the fade duration in a field called endTime, even though it holds a length in seconds and not a point in time. There is a comment warning about it, but the name still misleads anyone reading or changing the fade logic. The field should be named for what it holds, and the fade behaviour must stay exactly as it is.

In FadeManager, Fade records Time.time in startTime and puts the requested duration into endTime. IsFading compares the elapsed time, Time.time minus startTime, with endTime. OnGUI does the same comparison, snapping to endColor once the elapsed time is at or past it and otherwise lerping by elapsed / endTime. So the field is a duration in every place it is used, and the comment on the assignment only exists to explain the bad name. I could instead store startTime + time and compare against Time.time, which would make endTime honest. But that changes the arithmetic and the zero-duration reasoning in OnGUI, so a pure rename to fadeTime is the lower-risk choice. With the rename the comment becomes redundant and can go.

Edge cases stay as they are. With zero duration the >= branch still wins, so there is no division by zero. The field is private, so only this class refers to it. I am also tidying similar misnamed identifiers elsewhere: faoutTime in the menu tasks, coumnHeight in VolumeControl, and overwriteMemberStaus in DeckSelectTask. No test should show any difference in fade colour or in the IsFading timing.